The sprite-building loop keeps a spare local copy of each grid character, plus a comment explaining it, just so the drawing delegate can capture it. This workaround adds noise. The loop should capture the character directly while still rendering each distinct letter's sprite correctly.

For each character `ch` not already in `sprites`, the loop copies it into `item` and hands `RenderSprite` a delegate that builds a `GlyphPath` from that copy. The comment justifies the copy as giving each delegate its own value. That only matters if the delegate runs after the loop variable moves on, or if every iteration shares one variable. `RenderSprite` probably invokes the delegate right away to draw into the sprite, so the value is read before `ch` changes. I still need to confirm that, and that `ch` is a foreach variable, which gets a fresh copy on each pass.

If both hold, I drop `item` and its comment and pass `ch` straight to `GlyphPath`. The `ContainsKey` dedup and the fill stay as they are. A test should render a grid with several distinct and repeated letters and check that each sprite's glyph matches its own key, not the last character.